The web-services class in Velmelia.Interop.Persona.Services carries a protected raise_ helper next to every event it declares: auth status changed, and begin and complete registration succeeded or failed. These helpers have an unusual naming style. They widen the class's surface so that any derived type can fire these notifications at will, and they repeat the same copy, null-check and invoke boilerplate five times. I want the class to expose only the events, with their synchronized subscribe and unsubscribe. Subscribers should keep getting the same notifications, but only the class itself should be able to fire them.

Each event here has a private backing delegate such as webSvcsAuthStatusChangedSubscribers. Its add and remove accessors are marked MethodImplOptions.Synchronized. Beside each event sits a protected method like raise_WebSvcsAuthStatusChanged. That method copies the backing delegate into a local, checks it for null and invokes it with the given sender and event args. The pattern repeats for the four registration events: BeginRegistrationSucceeded, BeginRegistrationFailed, CompleteRegistrationSucceeded and CompleteRegistrationFailed. Because the helpers are protected, they form part of the contract for subclasses. The raise_ prefix does not match ordinary C# naming, and I can't tell why it was chosen. Either way, these methods are an odd thing to keep as public-facing API.

I am deleting the five helpers outright and leaving the event declarations and their synchronized accessors untouched. One alternative is to keep them and rename them to the usual OnXxx protected virtual form. That would still let derived types raise events they do not own, and avoiding that is exactly the goal. Another option is to make them private. That keeps five near-identical wrappers whose only job is a null check on a delegate field the class can already read.

The real risk is callers. Any subclass or other code in the project that calls a raise_ method will stop compiling. Before removing them I need to search the whole solution for every raise_WebSvcs reference. Each place that legitimately needs to fire one of these notifications has to be reworked. Either the notification moves into the class that owns the backing field, or it reads the field into a local and invokes it with the same null check. Otherwise an event can quietly stop firing. Copying into a local before the null check still matters, because add and remove are synchronized while reads are not. A handler removed on another thread must not leave a null to be invoked.

A test should subscribe a handler to each of the five events, trigger the operation that is supposed to report it, and check that the handler runs once with the expected sender and args. It should also check that unsubscribing stops delivery. A reflection check that the type no longer exposes any protected raise_ members would pin down the narrower surface.